The XML restore code is cluttered with needless conversions, such as calling ToString on attribute values that are already strings, and with temporaries that are returned right away. This makes the parsing path harder to read. Tidy it so it reads plainly, with every restored value staying exactly the same.

Today the restore routine reads the "Type" and "val" attributes and calls ToString on their Value. XmlAttribute.Value is already a string, so that call adds nothing and suggests a conversion that never happens. The TimeSpan and DateTime branches each park the parsed result in a local variable and then return it. I can drop the ToString calls and return the parse expressions directly. The "NULL" check, the "o" format with RoundtripKind, and the use of the current culture all stay as they are. I'll keep the culture local, since the comment explains it. Dropping ToString could in principle move a null failure to a later point if an attribute is missing. But xa.Value was already being dereferenced, so the failure point is essentially unchanged.

The same cleanup fits the sibling code. The Addr and Bit readers have the same redundant ToString. The queue wait copies signaled into a result variable and has an empty finally block. The timer loop uses a vague ReturnValue name and a doubled comment, so I'll rename it to stopSignalled. None of this should change behaviour. A round-trip test should confirm that a TimeSpan, a DateTime in each Kind, a Boolean, and a literal "NULL" string restore exactly as before.